In the receiving-progress toast update, the local string that holds the size unit ("B", "KB", "MB", "GB") is named `str`. That name says nothing about what the variable holds, so the code that scales `current_progress` and `total_progress` is harder to read than it needs to be. Please give the variable a name that says it is the unit. Nothing the user sees should change: the same values and unit text must reach the toast.

When the toast is showing `NotifyContentType.RECEIVING_R`, this block picks a unit from `total_progress` using thresholds of 1024, 1024*1024 and 1024*1024*1024. It divides both current and total by the matching power of 1024 and pushes the rounded values and the unit string through `_uiService.UpdatePropertyValue` as "ProgressCurValue", "ProgressTotalValue" and "ProgressUnit". The unit sits in a local called `str`, which starts as "MB" and is overwritten in every branch. The name tells a reader nothing, even though the comment right above explains that the unit is chosen from the total.

I'm renaming it to `unit` everywhere it appears: the declaration, the four assignments, and the argument to the "ProgressUnit" update. That is all. The variable is local to this block, so no other code is affected, and the string values and property names stay exactly as they are. I'm leaving `totlaValue` alone even though it looks misspelled, because fixing it would widen the change, and the request is only about the unit variable.

There is no behaviour to test here, since output must be the same as before. A check that a 1,048,576-byte total shows unit "MB" with a total value of 1, and that a total below 1024 shows "B", would confirm that nothing changed. A successful build is the main proof, because a missed occurrence of `str` would fail to compile.